Several test classes each carry their own private helper for simulating a finger tap on a touch button: pointer down, a fixed step so the pollers see PointerDown.down, then pointer up. The copies have drifted. Some step again after the lift and some do not. Some fill in the pointer event and one passes null. Key presses are copied the same way. A test's result can therefore depend on which class it lives in. I want one shared way to tap a button and press a key that every test suite uses, so a tap means the same thing everywhere.

The story tests have a private Press(GameObject) that builds a PointerEventData, calls OnPointerDown on the button's PointerDown, runs one UnityHost.Step and calls OnPointerUp. It does not step after the lift. The gathering, save, fighting and trading suites each have their own version. Gathering's Press looks the button up by name and sets pointerEnter to the button. Save's Press steps after the lift and builds a new event for each call. Fighting's Tap also steps after the lift. Trading's Tap passes null as the event. Fighting also has a private Press(KeyCode) that sets the key, steps, clears it and steps. These are all meant to be the same gesture, but they are five slightly different ones.

The root need is a single definition that lives next to the other shared test plumbing, since the suites already go through the Island helper for Start, Find and NoExceptions. I'll put a tap helper and a key-press helper there and delete every local copy. That is better than keeping the copies and aligning them by hand, because they would only drift again. I will take the common form: down, step, up, step. I will also fill in pointerEnter with the button, because a handler that reads it gets what it expects and nothing here seems to depend on it being empty. Passing null, as the trading copy does, is the weakest choice. Any handler that touches the event data would throw.

The risky edge is the story tests, whose copy did not step after the lift. Their assertions come right after the tap. They check that the flowchart is executing and the HUD canvas is disabled after pressing Talk. They check that MapUI is active, and that the minimap's CanvasGroup alpha flips on the first two taps and the camera and compass swap on the third. They check that the settings canvas is enabled after two taps in a row. An extra step could let something advance or toggle back before the assert runs. The minimap cycle is the one most likely to be affected, if its reader keys on down and not on a transition. I need to rerun those and check each reader of PointerDown.down to make sure it reacts once per tap and not once per frame held. The gathering tests' trailing step and the save tests' NextSecond timing should be unaffected, because they already stepped after the lift.

Other work follows from the shared helpers. The story, gathering, save, fighting and trading suites all switch to them. The gathering call sites become Island.Find plus the tap, because the local Press took a name. Fighting's DrawAxe and its combo and kill loops use the shared key press. Imports of EventSystems in these files may end up unused, and any other suite with its own copy should be converted too.

Tests should pin down that a single tap toggles each UI exactly once: the map opens and closes, and the minimap moves through its three states. Successive taps, such as inventory then settings or inventory then save, must each register. A tapped button must leave PointerDown.down false afterwards.